The startup tests check the merged AppSettings prefixes and CORS, but several configuration behaviours go unchecked. Nothing confirms that an ExcludeAssemblies list given through a configuration component reaches App.Configuration. Nothing confirms the Kestrel keep-alive timeout the app ends up with. Nothing confirms that URLs built for responses honour X-Forwarded-Proto and X-Forwarded-Host from a reverse proxy. The tests should cover these so regressions show up.

The config test in StartTests checks the Unnamed value and the merged SupportPackageNamePrefixs array, including the "Extra." entry the fixture adds. It also needs to check the exclusion list. So I'll have AppFixture pass ExcludeAssemblies = ["Nothing.Here"] in the same AppSettingsConfiguration component. Then I'll assert App.Configuration["AppSettings:ExcludeAssemblies:0"] equals "Nothing.Here". A single-element list is enough to show the component binds into configuration by index.

For Kestrel I'll read App.GetOptions<KestrelServerOptions>() and assert Limits.KeepAliveTimeout is 30 minutes. This checks the options the app actually resolves, not a raw config key. That needs the Kestrel.Core using. I'm assuming the framework sets the value to 30 minutes; that is worth confirming.

For forwarded headers I'll add to the HTTP test next to the CORS preflight check. It sends GET /test/item with X-Forwarded-Proto https and X-Forwarded-Host shop.test. It asserts the body contains https://shop.test/img/a.png. This probably depends on the item endpoint building image URLs from the request scheme and host; I still need to check that endpoint.